The async user service wrappers (the phone staff and client lists, the user list, the roster users, the coordinator weekly report, and the staff review get, update and fix calls) each hand off to a synchronous sibling method that this service does not have. The service therefore cannot build or serve these calls. Each async entry point should return the same data through the implementations the service already has. The people lists should stay light, with no profile, address, email, HCBS-only filter or inactive users. Callers must not see any change in signatures.

Each wrapper in this part of the service is a one-line Task.Run over a synchronous method: GetPhoneStaffList, GetPhoneClientList, GetUserList, GetUsersForRoster, CoordinatorWeeklyReport, GetStaffReviewById, UpdateStaffReview and FixStaffReviews. The class is becoming a partial AsyncUserService whose real work lives in async methods. GetAllUsers, for example, now takes a Raldalio.Entity.Entity.RoleEntity plus a nullable RoleType and five flags. The sync names the wrappers call probably do not resolve in this class, so the wrappers have to point at what actually exists.

For the three people lists I call GetAllUsers directly. The contract hands me a Role, so I convert it with role.MapRole() to get the entity the method expects. The staff list passes RoleType.Staff, the client list RoleType.Client, and the general user list passes null so no role type is filtered. All five booleans are false: no HCBS-only restriction, no profile, address or email, and no inactive users. I am inferring that the old sync lists were this light, and I should confirm it against the sync service before I trust it. I update the summary comment to say the wrappers run the people lists rather than "the synchronous versions". For the roster I use GetPageableCoordinatorsByFilter with RoleType.Client | RoleType.Staff and false. The weekly report goes through GetCoordinatedServiceLinesAsync. Staff reviews use GetStaffReview and SaveStaffReviewAsync, and the fix uses GenerateStaffReviewsAsync. I still need to check what that false argument to GetPageableCoordinatorsByFilter means.

I keep Task.Run instead of returning the inner tasks directly, so the call shape stays the same as before. When the delegate returns a Task<T>, Task.Run unwraps it, so the public return types stay Task<List<User>>, Task<int> and Task. The method group in FixStaffReviewsAsync should bind to the Func<Task> overload, but I need to confirm the compiler does not find it ambiguous. GetStaffReview is probably synchronous. If it returns StaffReview rather than a Task, Task.Run still yields the right type.

Tests should pin down that the staff list asks for RoleType.Staff, the client list for RoleType.Client, and the user list for no role type, all with every flag off. The roster should request both client and staff. A staff caller's list probably narrows to the caller plus clients with appointments in the last seven days, since GetAllUsers has that filter in some branch, and it is worth a check. Update and fix should return and finish without faulting.